The latest-screenshots view has fallen behind the reworked screen feature and needs to be brought back in line with it. The feed now tells apart a confirmed empty response, a shot that has expired, and a shot that cannot be loaded. The view should hide the picture in all three cases and show the status line instead. It should discard the old picture only when nothing is there or the shot has expired. The spinner should keep running while the feed is still searching or loading. The setup card's Windows and needs-update hints should follow the renamed host and fallback values, so users keep seeing the right guidance.

Today Render in LatestScreenshotsView works from the feed's older states. It hides a loaded picture when the state is Gone or Failed. It runs the spinner while the state is Polling or WaitingHost. It clears the picture only on Gone. It also sets Card.WindowsGateway from ScreenHostKind.HQWindowsGateway and Card.NeedsUpdate from ScreenSession.Fallback.NeedsUpdate, and it builds the card with a `full: false` argument. The screen feature's model is being reworked alongside this view, so those names go away. Render has to speak the new vocabulary, or it stops compiling, or it quietly maps states wrongly.

The mapping is the real decision here, not the renaming. Gone meant "confirmed empty", and that splits into None and Expired. In both of those the old picture must not linger, so both hide the picture and both clear it through SetPicture(null, 0, 0). Failed becomes Unloadable. The picture is hidden and the status line takes over, but I keep the last picture in memory, as Failed did, so I only clear on None or Expired. I write the hide check as a negated `is not (… or … or …)` pattern rather than a chain of `!=` comparisons, so the three states read as one set. For the spinner, Polling maps to Searching and WaitingHost maps to Loading.

I keep the `!show && s is Searching or Loading` form. In C#, `is` binds tighter than `&&`, and `or` is a pattern combinator inside the `is`, so the expression already means !show && (s is Searching or Loading). The existing comment says exactly that. Adding parentheses would be harmless, but the comment already documents the reading.

The card hints follow the new names. The Windows flag comes from ScreenHostKind.Windows, and NeedsUpdate now comes from the Unsupported fallback. The ScreenSetupCard constructor's parameter becomes `controlOnly`. I pass false to keep this view's card in its non-restricted form, but how that flag reads inside the card still needs a look. I also add an alias for Kit pointing at IxdaZo.Features.Capabilities.Kit. Probably another Kit, for example the settings one, becomes reachable through the imported namespaces, and the alias removes the ambiguity. The screen feature also gets registered in the feature registry elsewhere, so this view is likely to run in more paths than before.

The automation id is built from the lowercased state name, so it changes along with the enum. A frame that used to carry "polling" in its id now carries "searching". The example in the comment and any proof walks or UI tests that look up these ids need checking. Tests should pin down several things. A loaded picture is hidden and cleared on None and on Expired. On Unloadable it is hidden but not cleared. The spinner is active only when nothing is shown and the state is Searching or Loading. The card's Windows and needs-update flags follow the host kind and the fallback reason, and the card stays collapsed for Managed profiles.